When auto-posting of expense dues is on, re-saving an expense due that already has a journal posting fails unless posting data is resent, and the whole save rolls back. Editing an already-posted due should save without requiring posting data again.

After committing the due and its attachment rows, the save method checks GetAutoPostingExpensesDueValue(). When that is true, it requires model.ExpenseDuesPosting, and a save without it throws and rolls back the whole transaction. The check does not look at whether the due was posted before. So an edit to a due that already has journal headers, sent without posting data, probably because the client only sends it on first posting, throws and loses the edit. The posting requirement should apply only to dues that are not yet posted.

I'll work out isAlreadyPosted before the auto-posting check. It is true only when id is non-zero and ExpenseDueRepo has a row with ExpenseDueCode == id that has any ExpenseDueJournalHeaders. A zero id means a new due, which always needs posting data. The auto-posting branch then runs only when the setting is on and the due is not already posted. Adding the condition here keeps the posting logic unchanged and leaves the caller's payload alone. I should still check whether an edited, already-posted due that does send posting data needs to re-post. With this change that data is skipped.

Tests should cover these cases:
- A new due with auto-posting on and no posting data still throws.
- An edit of an already-posted due without posting data saves.
- An edit of an unposted due still requires posting data.